In the shop's event item list, an item's icon can show the lock icon or the table icon depending on what the sprite happened to show before. The right result depends on the row's history rather than the item. Each row should show its own icon, or the lock icon when the item has none.

Right now, when I fill a row in ShopUI_ItemList, I build SprName from the table (adding "Gray" in some cases). The empty check then reads IConSpr.spriteName, which is the name the sprite still holds from earlier use, not SprName. So a row whose old sprite name is empty gets "icon_lock" even when the item has an icon. A row that already holds a name skips the lock. That makes the result depend on row reuse order. The fix is to test SprName itself. Clearing the sprite first would also work, but it is roundabout. The empty-name case is the only case that should lock.

The same fill loop calls ActiveGroupShow() with no argument. I want to pass true explicitly so each row's active group is shown for certain. I still need to check what that overload does by default. A test should refill the list over reused rows and check each row's IConSpr.spriteName: the table icon where one exists, "icon_lock" where the name is empty. It should also check that the active group is visible.